Saving a customer debit or credit note posts the wrong GL voucher lines. A sales tax or SED credit line appears whenever the rate field holds any text, so a row with a rate of "0" still gets a line. Worse, the line credits the rate figure itself, such as 17, instead of the tax amount, so the voucher does not reflect the note. Separately, saving a brand-new note can fail with an error while the list refreshes. Tax and SED lines should appear only for positive rates and should credit the real amounts. New notes should save cleanly.

In the voucher-building loop over the AR_DRCRNOTE_DTL rows, a row can get a gross line. After it come two optional child lines. The sales tax line is gated on `!string.IsNullOrEmpty(...["DND_STAX_RATE"].ToString())`, and the SED line is gated the same way on DND_SED_RATE. So any non-empty text passes, and the comments even say so ("including \"0\""). Inside each block, VD_CR_AMT is set from `Convert.ToDecimal` of the rate column. The credit posted to DND_STAX_ACC or DND_SED_ACC is therefore a percentage, not money. The gross line and these credits cannot reconcile, and zero-rate rows produce zero-value lines that only add noise and consume transaction numbers.

There are two fixes. First, the gate becomes a numeric test: `Convert.ToDecimal(rate) > 0`. Second, the credit reads the amount columns, DND_STAX_AMT and DND_SED_AMT. I could have gated on the amount instead of the rate. But the rate is what the user sets to say "this row is taxed", so a numeric rate check keeps the meaning of the existing condition and only fixes how it compares. Because the comparison is strictly greater than 0, a negative rate also produces no line. I'll update both comments so they describe the new rule, not the old "any text" behaviour.

The Trans_no sequencing stays as it is. The tax line follows the gross line, and the SED line increments Trans_no after the tax line, or after the gross line when there is no tax line. Skipping zero-rate rows simply means fewer increments, which the existing comment already allows for. One edge case I need to check is what the rate columns hold when the user leaves them blank. `Convert.ToDecimal` throws on DBNull or an empty string, whereas the old text check tolerated both. I need to confirm how the grid and the data layer fill DND_STAX_RATE and DND_SED_RATE, probably with a default of 0. I also need to confirm that the amount columns are populated whenever the rate is positive.

The second problem is in the refresh after a save. The code binds grd_Vchrs to the listing, reloads `_dsData` from ViewState["datacollection"], and then calls `Tables.Remove("AR_DRCRNOTE_MST")` and `Tables.Remove("GL_VCHRTRACK")`. Removing by name throws ArgumentException when the table isn't there, and for a new voucher neither table has been cached yet. So a successful save ends in an exception. I'll guard each removal with `Tables.Contains`. That is more honest than catching the exception, because absence is an expected state here, not a failure. I'll also rewrite the comment so it no longer claims both tables must be present.

The core of the work lies here, but the surrounding context has grown too. It now includes a customer voucher data layer whose detail select joins DND_STAX_ACC and DND_SED_ACC to the chart of accounts, a business layer, and iSherpDbContext properties for GL_VCHRTRACK and the AR note rows. I need to make sure the detail rows loaded through that layer actually carry DND_STAX_AMT and DND_SED_AMT, since the select takes `d.*`. They probably do if the table has those columns.

Tests should cover several cases. A row with a tax rate of 0 produces no tax line. A row with a positive rate credits DND_STAX_AMT to the raw DND_STAX_ACC code with VD_DR_AMT of 0. The SED line behaves the same way and takes the transaction number right after the tax line, or right after the gross line when tax is zero. A row with neither tax nor SED advances Trans_no by one. Saving a brand-new note, whose cached dataset lacks both tables, completes without an exception. Editing an existing note still removes both cached tables.